Some doc comments in the ET message class run past the line width the rest of the file keeps to. Two are affected: the summary on the unavailableBetTeams_ field and the summary above CalculateSize. This makes them harder to read in editors and in review. They should be rewrapped to match the surrounding comments, with the wording left exactly as it is. A similar CalculateSize comment in another generated message class needs the same treatment.

Two summary comments in ET have a first line that overflows the width the neighbouring comments hold to. One is "Readonly with a getter only, so UnavailableBetTeams is never null. Callers change its contents, not the list itself." The other is the CalculateSize note that says it must agree byte for byte with WriteTo. Its long line ends with "adds 1 + 4 = 5. Sub-messages add one tag byte". The fix is only to move words across the break. "contents, not the list itself." goes to the next line in the first comment, and "one tag byte plus their length prefix and body." in the second. The text, the facts stated (1 + 4 = 5, one tag byte plus 4 for sfixed32 or 1 for bool) and all code stay the same.

I am not rewording or trimming, because the content is correct and the only problem is layout. The comment in the other message class's CalculateSize has the same overflow and gets the same rewrap, with the break placed so that "9 + 5 = 14" stays together on one line. There is nothing to test in behaviour. The one check is that the summaries still read as the same sentences and that no code changes.